The registration, quick-pay login and reset-password forms each name the policy types differently (PersonalLines/FinancialLines/CommercialLines, Personal/Mortgage/Business, Personal/Both/Commercial). The policy type service and the rest of the app now use a single vocabulary: PPA, HO and CV. These forms should use those names too. Each form must keep its rules. Auto and home policies need last name (and, where the form asks for it, date of birth). Commercial vehicle policies need business name (and zip where asked). A commercial registration must send only the business identity fields.

RegisterRequestModel starts `_policyType` at PolicyTypeEnum.PersonalLines. It puts two RequiredIf attributes on LastName and on DateOfBirth, one for PersonalLines and one for FinancialLines. BusinessName and ZipCode each have one RequiredIf for CommercialLines. ToBusinessEntity branches on `PolicyType == PolicyTypeEnum.CommercialLines` and then copies the trimmed BusinessName and ZipCode. The comment there says the other identity set stays null on the request even if the user filled it in. The class summary repeats this split in prose.

The trouble is vocabulary drift, not the logic. The sibling models in the same client use their own names for the same three categories. QuickPayLoginRequestModel uses Personal, Mortgage and Business. ResetPasswordRequestModel uses Personal, Both and Commercial. The reset-password view model's comment even calls the starting type PersonalLines, while its model starts at Personal. The policy type lookup hands back one value, and the forms compare it against these attributes. Every form therefore has to speak the names the enum actually settles on: PPA, HO and CV.

Lining the categories up across the three models gives a clear mapping. The personal auto bucket (PersonalLines/Personal) becomes PPA. The second last-name bucket (FinancialLines/Mortgage/Both) becomes HO. The business bucket (CommercialLines/Business/Commercial) becomes CV. I could keep the old spellings as aliases on the enum, but that preserves three vocabularies and invites the next drift. It is cleaner to rename each reference directly and keep each form's rules exactly as they are: same fields, same pairs of attributes, same resource strings.

Edge cases are mostly about defaults and branching. The default moves from PersonalLines to PPA. A fresh model with no lookup yet therefore still requires last name and date of birth, and that matches the behaviour the reset-password view model relies on when the policy number is not 10 characters long. ToBusinessEntity still tests only for the commercial value, so HO and PPA both take the non-commercial path. If the enum carries any value beyond these three, it would satisfy neither RequiredIf set. That probably needs a look in the enum itself, but it is not something this rename changes. Trimming of BusinessName and ZipCode stays as is.

The same rename runs through QuickPayLoginRequestModel, including its default and its summary comments. It also runs through ResetPasswordRequestModel's default and its RequiredIf attributes on LastName, DateOfBirth, BusinessName and the zip field. The view model comment about the starting type needs updating too. Other code that uses renamed lookup enums needs the same treatment. AddVehicleViewModel, for example, must use CommonLookupOption.VehicleClass, State and VehicleStyle instead of the plural forms. Whatever else references the old enum members probably needs to be found and updated for the build to pass.

A test should pin down the behaviour the rename must not disturb, using RegisterRequestModel directly. Take a CV model with a padded business name and a zip and validate it. LastName should not be among the ValidationResults keys. ToBusinessEntity should send the trimmed business name and the zip, with LastName and DOB left null. Then take an HO model with only a policy number. After validation, LastName and DateOfBirth should both be flagged and BusinessName should not. That confirms HO inherited the old second bucket's requirements and that CV alone switches to the business fields.